When the file being backed up is itself the .wbk backup (same path, ignoring case), the backup routine deletes the old backup first, and that is the very source file. The user's file is lost. A source that already is the backup path should be left untouched.

Right now the code builds szBackupFilePath from the directory and the filename stem plus ".wbk". If that file exists, the code deletes it first, because File.Copy without overwrite throws when the target exists. Only after that does it compare pszpath with the backup path, without case, to decide whether to skip the copy. When pszpath already is the backup file, the delete removes the source before the comparison is ever made. The comment even says as much: "since it was just deleted above."

The fix is to add the same case-insensitive comparison to the delete condition, so an existing backup is removed only when it is a different file from the source. I'm keeping the simple string.Compare with ignoreCase rather than normalizing paths further. Paths that differ only by things like relative segments or short names are probably still not caught, and that needs a look. The stale comment on the copy check also has to be trimmed. A test should open a file named X.wbk and check that it still exists afterwards. A normal .docx should still replace an existing backup.